Routine edit activity in the adapting layer clutters the trace output at warning and info severity. RemoveIndices warns on every no-op call, and BeginEdit, EndEdit and CancelEdit write informational lines on every edit. Real warnings get buried in this noise. These messages should appear only when debug-level tracing is turned on, matching how similar chatter is being quieted across the framework.

Right now the base RemoveIndices() only writes "No/Op" at HmTraceLevel.TraceWarning. That means every caller that falls through to the default shows up as a warning, although nothing is wrong. BeginEdit, EndEdit and CancelEdit each write the EditId at TraceInfo. They run on every edit cycle. None of these messages report a fault; they are diagnostic breadcrumbs. The same cleanup is happening elsewhere: other BeginEdit/EndEdit sites are moving to Debug1, and batch and warning-style chatter is moving to Debug. So I'll follow that convention here. The no-op warning goes to HmTraceLevel.Debug, and the three edit-lifecycle lines go to HmTraceLevel.Debug1.

I'm not removing the calls, because the breadcrumbs are still useful when someone enables debug tracing. The messages, the method names and the guard conditions stay exactly as they are. That includes the EditId == ElementId early return in BeginEdit and the EditId == -1 early returns in EndEdit and CancelEdit. Only the severity argument changes. I should check that Debug and Debug1 exist on HmTraceLevel with the intended ordering. A test could capture trace output at a warning/info threshold and confirm that calling RemoveIndices() or running a full begin/end/cancel edit cycle emits nothing. It should also confirm that the lines do appear once the threshold is lowered to the debug levels.